In ProgrammingUI's AddNewScriptButton, the local variables that hold the freshly cloned script button are named as though they were the plus button (newPlusButton, plusButtonButton, plusButtonRectTransform). This sits right next to the real plusButton field and makes the method hard to read. The locals should be named for what they actually are, a script button, and behaviour must stay exactly the same.

AddNewScriptButton clones plusButton's GameObject and parents it alongside the original. It then swaps the clone's onClick listeners for ScriptButtonPressed, copies the plus button's anchoredPosition and localScale onto it, and adds it to scriptButtons. After that, the real plusButton and the input field move down one slot. The comment already says the clone becomes a script button, but the locals are called newPlusButton, plusButtonButton and plusButtonRectTransform. Because the same method also reads and moves the plusButton field, a reader can easily mix up which object is being changed, for example assume that plusButtonRectTransform.anchoredPosition = plusButton.anchoredPosition touches the original button.

I am renaming them to newScriptButton, scriptButton and scriptButtonRectTransform. I am not extracting a helper or changing the clone-and-rewire approach, because the goal is only readability. These are method-local names, so nothing outside the method needs to change, and the existing references to plusButton and inputField stay as they are. The checks are that no new name shadows a field or another local in the class and that every use is updated, which the compiler will catch. No new test is needed. Any existing behaviour check should still see one new entry in scriptButtons that responds to ScriptButtonPressed, placed at the plus button's previous position, with the plus button shifted down.